This file imports many namespaces it no longer uses, which makes its real dependencies hard to see and triggers unused-import warnings. It also needs a namespace it does not import yet. The imports should match what the file actually uses, with no change in behaviour.

Right now the file imports BelroTo.Common.Core, Common.Flow.Context, Common.Network.Interface, Sdk.Gui.Graphics, the Sdk.Internals Action, Content, Scene and Time namespaces, and the Battlegrounds Ai and Prop logic namespaces. The related files are being reorganised: server-side, auto sign-up and client statistics logic is moving into classes of its own. After that, these imports probably serve nothing here. The other controller file gets the same cleanup. I keep System, System.Collections.Generic, System.Linq, BelroTo.Common, BelroTo.Mod, Sdk.Gui, Sdk.Internals and Logic.Combat, plus the Network alias. I add BelroTo.Sdk because something the file refers to probably lives there. A using is better than fully qualifying each reference.

The risky part is extension methods. If I drop a namespace that only supplies extensions, nothing points at it by name, but the build breaks. So the check is that the project compiles with no missing-type or missing-method errors. The Network alias has to stay. It pins Network to BelroTo.Sdk.Internals.Network.Network, and both the kept Sdk.Internals import and the new BelroTo.Sdk import could make a bare Network ambiguous. A clean build with fewer unused-using warnings is the test. Runtime behaviour must not change.